The login code does not build against the rest of the project. The forms check the result of automatic login using names that the login state enum does not define, and the feature check before saving the last user's password uses a feature name that FeatureManager probably no longer has under that spelling. Login and remember-password should work again with no change in behaviour.

The enum in LoginManager has states such as Authenticated and OwnerSelected (value 2). The forms compare the result of AutomaticLogin against success, logged-in, owner-changed and single-owner-failure names that the enum does not declare. I could rename every use in the forms, but the meanings map cleanly onto existing states. So I make them aliases: the three success-style names equal OwnerSelected, and the single-owner failure equals Authenticated, where the user is logged in but no account is chosen yet. That keeps one stored value per state, so a result from the login code still compares equal to whichever name a form uses. One catch: because the aliases share values, a Select Case that lists both a name and its alias has matching arms, and ToString on a value may give either name. I still need to check that nothing relies on those names.

The password is saved, encrypted, only when a feature is enabled. That check names FeatureState.AutomaticLogin, but the feature is probably declared as AutoLogin now. Other files fix similar name mismatches, so I switch to AutoLogin and still need to confirm it exists in FeatureManager. A test should pin down that each alias equals its intended state, and that the encrypted password is stored only when the AutoLogin feature is on.